When offline module logs are converted, DATETIME instruction values turn into wrong dates whenever the device culture differs from the one the values were written in. A value that cannot be parsed silently becomes the default DateTime. Converted logs should show the real date, in ISO form, on any device culture. Values that cannot be read as dates should pass through unchanged instead of turning into bogus dates.

In the DATETIME case the converter calls DateTime.TryParseExact on instructionOutputLogModel.Value with DateTimeInstructionDateFormat and CultureInfo.CurrentCulture. It ignores the boolean result and always formats outputDateTime with ISODateFormat. The stored value has a fixed format, so parsing it with the device culture is fragile: separators or month names can differ by locale and make the parse fail. When the parse fails, outputDateTime is DateTime.MinValue, and that is what lands in the log as a real-looking date.

I'll parse with CultureInfo.InvariantCulture, since the format string is fixed and shouldn't depend on the locale. I'll also keep the TryParseExact result. On success the ISO string is written as before. On failure the raw Value is written, so the data is kept and not replaced. I'm not going to throw, because one malformed entry shouldn't abort the whole conversion. The dateOption logic after this still needs a look to see whether it uses outputDateTime when parsing failed. A test should convert a log under a non-English current culture and check the ISO output. It should also feed a malformed or empty value and check it passes through unchanged.